The mini-map screen no longer builds against the current match code. It still refers to a strike-zone type, a third-base position value and a runner leading state that the match layer no longer offers under those names. I want it to build again with the same behaviour: show the batter and the runners through third base, and treat a leading runner as it did before.

Three spots in MiniMapUI are out of step with the rest of the match code. The strike-zone pick in the point-picker path uses a bare StrikeZoneUI. I will qualify it as Match.StrikeZoneUI, as other screens now do with Match types. Refresh loops from E_PLAYER_POSITION.ePP_BATTER to ePP_BASE_3, and the end value should be ePP_RUNNER_3B. The leading check asks whether runner.aiRunner.runState equals Soccer.AI.AIRunner.RUNSTATE.IN, a runner-AI type from a different game. The runner AI now exposes currState, so the check should compare it with runnerState.lead and still return false in that case. These are renames, so the logic should stay as it is rather than be rewritten.

The main risk is in Refresh. The index is the position value minus 10, so ePP_BATTER through ePP_RUNNER_3B has to be a contiguous run starting at 10. Otherwise SetRunnerPosition gets an index outside its slots. GameBoardUI walks ePP_BATTER plus 0 through 3, which suggests the four values are contiguous, but I still need to check the enum. I also need to confirm that runnerState.lead means what RUNSTATE.IN meant here. A test should check that the batter and all three base runners appear on the mini-map, and that a leading runner is excluded by that check.